The NetworkShareConnector test rig builds its settings from the CICO service's default.settings.json, not from the connector's own. So the tests run against another project's defaults and can drift from what the connector really ships. The rig should read the connector's own defaults.

Today the rig's setup parses default.settings.json from the 019_CICOService folder in the repo. It then overrides parts of the "storage-center" section: StorageLocation goes under Root, and TempData1 gets the protected pass phrase. Any other key the connector relies on comes from the CICO service's file. If the connector's own defaults differ, or a key is added only to the connector's file, the tests never see it. I want the rig to load 033_NetworkShareConnector/src/default.settings.json instead. The SharePoint and Documentum rigs get the same correction, each pointing at its own connector's src folder, so all three behave alike.

The overrides stay as they are. For that to work, the connector's file must have a "storage-center" object, because the overrides index into what the cast to JObject returns. I still need to confirm that the file exists at that path and holds the keys the rig touches. If it lacks the section, the cast yields a null and the rig breaks at setup. The existing tests starting up cleanly against the new path is what pins this down.